The content and body parsers now take the library's own XML reader wrapper, which carries the owning document, but they still call ordinary XmlReader members on it, so they cannot read through the wrapper. Parsing should work through the wrapper so loading an ODF text document keeps its document reference.

The wrapper holds an xmlReader and exposes it through an existing getter, along with MainDocument, and nothing else reader-like. The content loader now builds the wrapper, sets MainDocument, and loops on reader.Reader.Read(). TextDocumentBody.Parse and the element constructors it calls check reader.IsStartElement(), LocalName, NamespaceURI and GetAttribute(local, ns) directly on what they are given. None of those members exist on the wrapper. Rewriting every call site through the existing getter would touch many parsing files, so I'd rather add thin internal forwarders: Reader, LocalName, NamespaceURI, NodeType, IsEmptyElement, IsStartElement, GetAttribute and Read. The existing getter stays as it is.

Every forwarder reads or advances the same underlying xmlReader and holds no state of its own. That means mixing reader.Reader.Read() with reader.Read() keeps a single position. A test should load content containing an office:body and check that enable-numbering and similar namespaced attributes are read. It should also check that empty elements are handled, and that nested constructors get the same wrapper with MainDocument set.